In ChangeSceneCrl, the field named loadingSceneName actually holds the scene we are heading to, not the loading scene shown in between. That makes it easy to confuse with the loading scene itself in the scene-loaded handler. Rename it so the name says it is the destination scene. Behaviour must not change.

Right now, when the screen blacks out, the controller stores the requested sceneName in loadingSceneName, shows loadingPart and starts rotating loadingIcon. The scene-loaded handler has two branches. When the intermediate loading scene arrives, it runs and clears onloadingSceneLoaded, then calls SceneManager.LoadSceneAsync(loadingSceneName). When scene.name equals loadingSceneName, it clears the field, cancels the rotation, hides loadingPart and calls LightOn. So the field is always the final destination. Its name suggests the intermediate loading scene, which is the opposite of its role and a real trap when reading that handler. I'm renaming it to targetSceneName.

This is a pure rename. Every use of the field is inside this class, and it is a private field with no attribute, so Unity does not serialize it and no scene or prefab data depends on the old name. I'm keeping onloadingSceneLoaded as it is, since it really does refer to the loading scene. Nothing else changes. The main thing to check is that both handler branches still behave the same: the loading scene chains to the target, and arriving at the target clears the stored name so a later load of the same scene does not fade in again.